The diagnostics logging class is harder to read than it should be. Locals are named for things they are not: the routine that maps a message type to its four-letter tag stores the result in a variable called a log message. There are throwaway temporaries, redundant conversions, an unhelpful timer parameter name, and bare numbers bounding the registry debug level. I want this tidied in the same spirit as the naming cleanup going on across the solution, so the code says what it means. Behaviour must stay exactly the same: same log lines, same tags, same level handling.

The logging class works, but several spots read badly. In the constructor, the log directory comes from System.Environment.CurrentDirectory.ToString(), and the ToString call on a value that is already a string does nothing. The debug level read from the registry under "Software\\Meldeza Corporation\\Evvelia Bible Study" is accepted only when it falls between 0 and 5. Those bare numbers hide the fact that the range is meant to be the span of the LogLevel enum. FormatMessage declares logMessage as string.Empty, assigns it once from string.Format, and returns it. GetMsgTypeString also calls its result logMessage, even though what it builds is a tag such as "INFO", "WARN", "FAIL", "XCPT" or "DIAG".

None of this is a bug. The cost is reading: a later maintainer has to work out that "logMessage" in the tag routine is not a log message, and that 5 means the highest log level. So the fix is mostly naming and removing temporaries. In FormatMessage I return the string.Format result directly and drop the unused initial value. In GetMsgTypeString I rename the local to tag, which matches the variable FormatMessage already uses for the same value. In OnTimer I rename the first parameter from o to sender, the usual name for an event handler's source, and update the XML param doc with it so the documentation does not go stale.

For the level check I compare against (int)LogLevel.None and (int)LogLevel.Trace rather than introducing new constants. The enum already exists, and the bounds should follow it if it changes. This is only a pure refactor if None is 0 and Trace is 5, so I need to check the enum definition before trusting it. If the values differ, this would quietly change which registry values are accepted. The existing comment about a non-DWORD value making the cast throw, and the outer catch then disabling all logging, still applies. The cast itself stays the same.

In the mutex-timeout branch there is a local timeoutMessage that is used once as a format string, with LogMutexTimeoutMs / 1000 and message passed alongside it. I inline the literal so the event-log text is byte-for-byte what it is today. The format string has no placeholders, so those arguments do not appear in the output. That deserves its own look rather than being mixed into a no-behaviour-change cleanup.

Other parts of the solution are getting the same treatment: cryptic names like LF, nVer and tc are being spelled out, and single-use temporaries are being inlined. So this file is keeping consistent with them rather than setting a new pattern. I should not touch the FormatMessage format itself. Its layout, with the invariant-culture timestamp and the width-5 process and thread ids, is documented in the comment above it and probably parsed by people reading the log files.

A test should pin down that behaviour is unchanged. Each MsgType should still map to its tag, with Detail and Trace both giving "DIAG" and unknown values falling back to "INFO". A formatted line should still match the documented shape, such as "( 1234-    7)" for the ids. Registry levels at the ends of the LogLevel range should be accepted, and values just outside it should leave Level untouched.